Clicking the object should play one of its break animations at random, never the same one twice in a row. Today the last break state in the list is rarely chosen, and an object with no break states goes wrong on click. Every state should be reachable, and clicks with none should do nothing.

In onClick, when there is more than one break state, the index comes from Random.Range(0, m_breaks.Count - 1). The integer overload of Random.Range excludes its upper bound, so with four states it returns 0 to 2, as the comment says. The last state is never rolled directly. It is only reached when the previous index was the second to last and the repeat check pushes it forward. The fix is to pass m_breaks.Count as the upper bound, so the roll covers every index, and to update the comment to say 0 to 3. I am keeping the existing repeat handling: a roll that matches m_lastIndex moves forward one and wraps at the end.

An empty m_breaks currently falls into the else branch and rolls a bound below zero. The chosen index probably then indexes into an empty list. I am adding an early return when the count is zero. The single-state CrossFade path stays as it is. A test should click an object with four states many times and check two things: all four indices appear, and no index repeats back to back. It should also check that clicking an object with no break states does nothing.